The advanced mode's command panel has no automated coverage. Because it sits behind a password, none of the existing UI tests reach it, so a regression in selecting a command and invoking it could ship unnoticed. I want a test that selects GetTemperature in that panel, invokes it, and confirms the parameter dialog that appears lists the expected response fields.

The existing UI tests drive the main window, but the advanced panel, UcAdvancedControl, is only reachable after entering a password. Rather than script the password prompt, I build the panel directly. I give it a Scila instance from SilaTests.NewScila, dock it in a throwaway Form, and show that form. The panel's private controls, lVCommands and btInvokeCommand, can be reached through ProgramTests.Field, the same way other tests probably reach internals. I select the item whose text is "GetTemperature", pump messages with Application.DoEvents, and click the invoke button.

The catch is that invoking probably opens FormParams modally, which would block the test. So before clicking, I start a WinForms Timer that ticks every 200 ms. Each tick looks for an open FormParams in Application.OpenForms and does nothing if none is open yet. Once one is open, it reads the first cell of each row in its private _grid into an array and sets DialogResult to OK to close the dialog. After the click, MainWindow.Wait polls until that array is filled, with a limit of 10000. I then dispose the timer. The test pins down the exact ordered names CurrentTemperature, TargetTemperature and TemperatureControl. The form, the Scila instance and the panel go into using blocks so they are released even when the test fails.